The BACK_AMP_SELECTION enum carries several alias names (FromProcessor, MAIN_BACK, COMBINED, SPEAKER) for the same three values. This makes the code confusing to read and easy to misuse. Each value should have just one name, used consistently everywhere, without changing any behaviour or saved-file compatibility.

BACK_AMP_SELECTION defines MainBack, Zone2 and MainFrontBiAMP as 0, 1 and 2. On top of those, FromProcessor, MAIN_BACK and COMBINED all equal MainBack, and SPEAKER equals MainFrontBiAMP. In this file, check() clears backs unless surrounds is on and backAmp equals FromProcessor, and the constructor defaults backAmpSelection to FromProcessor. Elsewhere, the UI compares against MAIN_BACK, and the XML loader range-checks COMBINED through SPEAKER. All of these resolve to the same numbers, so the problem is readability, not behaviour. I will keep the canonical names and delete the aliases.

Dropping the aliases instead of keeping them as obsolete forwards means every use must be updated. Here that is check() and the constructor. The form's two backs-enable conditions and the loader's range check and its comment also need updating. Because the integer values stay the same, saved BackAmpSelection attributes still load. A test should confirm that the default is MainBack, that check() leaves backs on only with surrounds on and MainBack selected, and that the loader accepts 0 through 2 and rejects values outside that range.